In the mini game, the runner sometimes never plays its fall animation when the last life is lost. This happens when an animation such as Stumble is requested again while it is already the current state. The runner should reliably end in Fall_Down.

The crossfade coroutine in Actor sets currentAnim, calls CrossFade, and then busy-waits until the animator reports the requested state. If that state is already current, the loop never runs, and the coroutine finishes inside the start call. That happens before PlayAnim stores the routine in _crossFadeRoutine, so whatever clears that field at the end probably runs too early. The field then keeps pointing at a dead routine, and the later Fall_Down request is probably blocked by it. The missing-state path has the same problem, because it does a plain yield break.

I can't store the handle before starting, since the start call is what returns it. So I make the routine always yield one frame before it ends. On the missing-state path it waits a frame and then clears _crossFadeRoutine itself. On the normal path it yields once before the busy wait. Skipping repeated requests for the current state would also work, but it would change the behaviour callers rely on. The test in MiniGameTestsRunner should pin this down. Each wall's Stumble is played twice, with the second call repeating the current state, and after the three walls have taken the three lives, currentAnim should be "Fall_Down" while the fun fact is shown.